On Mono, the program's directory is worked out from the assembly's CodeBase but still carries the leading "file:" URI prefix. The INI file path built from it is then wrong. The directory should come out as a plain absolute path on Mono too, so settings load correctly.

Today b4pdir is set from Path.GetDirectoryName of the executing assembly's CodeBase. The code only strips the prefix when the directory starts with "file:\", the Windows/.NET form. Inside that branch, cPPC turns "false" when the platform is WinCE. On Mono the CodeBase turns into "file:" followed directly by the absolute path, so the "file:\" check never matches. The prefix stays, and everything derived from b4pdir, such as the INI file path, points nowhere.

I'll add an else branch that drops the five-character "file:" prefix when the first check fails. Because it is an else branch, the Windows case still takes its own path first and cPPC handling is untouched. Mono keeps cPPC as "true". Making it a fallback rather than a general URI parser keeps the existing behaviour exactly as it is. A test should check that a Mono-style CodeBase yields a path starting with "/", and that the "file:\" case is unchanged.